After Facebook sign-in, the friends' scores stay in whatever order they arrive instead of highest first. Anything that reads the friend list can therefore show or pick friends in the wrong order, including the rank screen on the stage selector and the in-run "target score" panel. The list should be sorted by score, highest first, as soon as sign-in finishes loading it. The online features also need end-to-end coverage so this kind of ordering slip is caught: the rank screen with share, invite and sign-out, posting only a new best, the target-score panel, and Android photo sharing.

In `FacebookManager`, once sign-in succeeds, the branch that loads scores fires its score requests and fills `FBFriendList` and `FBFullList` from the results. Nothing on that path puts them in score order, so the lists keep the order the results came back in. The class already has `SortFriendScores`, which is probably called elsewhere, for example after posting a score. It just is not called after the initial load. The fix is to call it at the end of that success branch, after the score requests have been issued and before the `else`.

I could sort in each consumer instead, when `FacebokScoreScreen` builds its rows or when `cTargetScore` looks for the next friend ahead. That spreads the same ordering rule across several places, and any future reader of `FBFriendList` would need to remember it. Sorting once where the data arrives, with the helper that already exists, means every reader sees the same order. I still need to check that `SortFriendScores` covers both `FBFriendList` and `FBFullList` and that it sorts descending, because the rank screen's rows assume that. I should also check whether the score requests answer before that point or asynchronously. If they land later, the sort would run too early and the results would need sorting again when they arrive.

Most of the work is in the tests. I'll add a small `EnterScene` helper to `OnlineTests`: start the game, load the named scene, and run one frame, so the splash's objects are gone and only the objects kept across scenes remain. The first test builds the stage selector's canvas by hand with the ground selector, the score screen and the rank button. It registers Bora (300), Ayse (500) and Cem (900) in that order, so unsorted friends would read Bora then Cem. It then checks that `FBFriendList` reads Cem, Bora and excludes the signed-in user. It also checks that the rank screen lists Cem 900m, Ayse Kaya 500m, Bora 300m, with the signed-in user included by full name. Share and invite should each produce exactly one feed or app request with the localized captions. Logout should clear `FB.IsLoggedIn` and hide the screen.

The second test covers posting on exit. Ayse's posted score is 500. A road best of 400 must not overwrite it: I reload the scores and expect `LastScore` to still be 500. A best of 1200 must update both `LastScore` and her entry in `FBFullList`, and `GameGraph.Exit` should still move on to `CarUpgradePage2Scene`. This is the edge case where a lower best from one stage would otherwise replace a higher score posted from another.

The third test covers `cTargetScore`. The panel starts inactive so `TargetIncY` can be set before its start-up code runs. At 100 meters the next friend ahead is Bora at 300, so the panel should show 200m with the localized info text and become nearly opaque. At 350 Bora is passed, so the panel should hand over to Cem and show 550m. This depends on the list being sorted. On an unsorted list the "next ahead" choice could land on the wrong friend.

The last test records Android calls from `SharePhoto.OnPointerDown`. It pins down an `android.content.Intent` with `ACTION_SEND`, a `parse` of the `share.jpg` path under the data path, `EXTRA_STREAM` set to the parsed result, type `image/jpeg`, and `startActivity` on the current activity with that same intent. Every other call must target that intent. I'll use `RunUntil` with frame limits so a panel that never settles fails the test instead of hanging it.